The buy/sell order review screen does not show the order details it should. The review view model exposes values such as the page title, header, order request, estimated cost, bid and ask prices, fill type, good-until date, last price, exchange, symbol and update time, but callers can only assign them and never read them back. The page bindings and any code that needs the current values therefore get nothing. These values should be readable, with change notifications still raised when they are set, so the review page reflects the order the user is about to submit.

Today nearly every public property on BuyAndSellReviewViewModel has a setter and no getter. Each setter calls SetProperty with its backing field, so PropertyChanged is raised when the value changes. Nothing can ever read the value, though. The binding engine receives the notification, tries to read the property, and finds no getter. Any binding from the review page to TitlePage, Header, OrderRequest, EstimatedCostValue, BidPrice, AskPrice, LastPrice, Exchange, OrderTypeFormatted and the rest probably resolves to nothing or fails, which leaves the page blank where the order details belong. IsRefreshing is affected as well, so a refresh indicator bound to it cannot show or clear.

The cause is that the properties are declared write-only. The same pattern appears in several other invest view models, for example the account summary, the position detail and the share entry screens, and those get the same repair. Here the fix is a getter on each property that returns its backing field: _titlePage, _header, _orderRequest, _marketLimitTitle, _estimatedCostTitle, _lastUpdatedDate, _isRefreshing, _marketLimitValue, _estimatedTooltipMessage, _fillTypeValue, _goodUntilValue, _bidPrice, _askPrice, _estimatedCostValue, _symbol, _isJalvitorElite, _updateTime, _jalvitorEliteModel, _lastPrice, _exchange and _orderTypeFormatted. The setters stay exactly as they are, so notification behaviour and SetProperty's equality check do not change.

The class is partial, so I could move these fields onto a source-generated observable-property attribute and delete the hand-written properties. I am not doing that here. It depends on a generator that I would first have to confirm the project references. It would also rename the backing fields or change their visibility, and it would make this file follow a different convention from the sibling view models that are getting the plain getter. One getter per property keeps the change mechanical, easy to review, and consistent across all the files being touched.

There are a few edge cases. Each getter returns the field directly, with no formatting or fallback, so a reader sees null for strings and models that have not been set yet, and default values for decimals, DateTime and bools. Bindings already have to cope with that on first load, but it should be checked wherever code starts reading these values, for example when the order is assembled from OrderRequest. The Symbol backing field is declared just above the property, and I need to confirm it is _symbol so the getter compiles against the right field. I should also check that XAML bindings use Mode=OneWay or TwoWay appropriately now that reads succeed, because a TwoWay binding on something like EstimatedCostValue could begin pushing values back.

Beyond this file, I should search the review page XAML and any code-behind for bindings and reads of these names. Some of those may have been worked around because the properties could not be read, and those workarounds can now go. The other invest view models get the same getter-per-property treatment, and while I am in them I should look for any remaining property that a page binds to but still cannot be read.

Tests should pin down two behaviours for a representative set of these properties, such as EstimatedCostValue, BidPrice, OrderRequest and IsRefreshing. First, setting a value and reading it back returns the same value. Second, setting a new value raises PropertyChanged with the correct property name, while setting the same value again does not. If there is a UI or binding test harness, a check that the review page displays the symbol and estimated cost after ApplyQueryAttributes populates the view model would catch the original symptom directly.